The myDATA tests only check combined income and expense grids, not how fetching behaves by side. If an income-only refresh wiped out expenses, or an expense fetch picked up income documents, nothing would catch it. Connection testing has the same gap: a wrong key and an endpoint that does not exist are never told apart. A test should pin both down.

DocService.FetchAsync accepts a FetchSides value, and DocService.Merge combines an earlier result with a fresh one for one side. Existing tests in MyDataTests only check the rows in the grids after a load. So I want one test that calls FetchAsync for last month directly, once with Both and once with ExpenseOnly. The expense-only result should hold just documents "55" and "9", with no 14.x documents of its own, and its Income should be empty. I then merge the Both result with an IncomeOnly fetch, passing IncomeOnly to Merge. Asserting Assert.Same on Expenses, not just equal content, shows that Merge hands back the untouched side as is and does not refetch or copy it. The merged Income should have 4 entries.

In the same test I build MyDataClient directly against the dev base address, reusing s.Http and s.Log. With user "demo" and the key "wrong", TestConnectionAsync should throw MyDataAuthException. With a base path that does not exist it should throw a plain MyDataException whose message contains "HTTP 404", so an auth failure is reported apart from a bad endpoint. The expected numbers depend on the demo data behind WithCompany, which I probably need to confirm for the month before today.